Several source files import namespaces they no longer use. The main case is the file containing ClassViewModel, which still pulls in resource, action, ROI, calculator and display namespaces. This clutters the code, hides real dependencies, and triggers unused-using warnings. The stale imports should go, with no change in behaviour.

The using block ahead of ClassViewModel imports ten namespaces that the class probably no longer touches. Among them are Zenlelio.Micro.ControlsResources, Resources.XML, ViewModels.Actions, Analyzing.Dim, Analyzing.Roi and Acquisition.Display. Others are CyriTix.DisplayImplementation, CyriTix.Services, CyriTix.Calculator and Zenlelio.Micro.Calculus. The same kind of leftover shows up in other files: a controls file, an acquisition view-model file, a composites file, and a series of Scripting.Core files that carry an identical stale block. Those files get the same trim. Doing it across the codebase at once keeps the imports consistent. I keep every namespace the code still resolves types from, such as Document, Metadata, Application and the WPF System.Windows namespaces.

The risk is dropping an import that an extension method, an attribute or a type name still relies on. Such a gap shows up only at compile time, or through ambiguity between same-named types. A full build with no new errors or warnings is the real test. Because no logic changes, the existing tests should pass unchanged.